Two bugs in card coupon handling. First, a card query filtered up to a given date leaves out coupons recorded later that same day, because their Fecha carries a time. Asking "through 10 March" should include everything from 10 March. Second, removing one coupon movement from a seat deletes every movement of that coupon under the seat, not only the requested line. Only that line should go.

In the query filter, FechaDesde and FechaHasta are both cut to their date part, and the upper bound is compared with <=. So a row whose Fecha is 10 March 15:30 fails Fecha <= 10 March 00:00 and is dropped. The old comment even admits this. I'll make the upper bound exclusive at the start of the next day: Fecha < FechaHasta.Date.AddDays(1). I prefer this over pushing the bound to 23:59:59.999, because it has no precision edge and still translates to a plain comparison in SQL. The lower bound already works, since >= midnight includes the whole first day. A test should seed a V_TARJETAS row at '2026-03-10 15:30' and query with FechaDesde and FechaHasta both set to 10 March. It should expect a TotalCount of 1. That also means V_TARJETAS joins the tables the test fixture resets.

In the delete path, the ExecuteDeleteAsync filter matches only Numint and Asient. The reglon check before it proves that one row exists and is in portfolio, but every movement of the coupon under that seat gets deleted. Adding m.Reglon == reglon narrows the delete to the row that was checked. I'll update the comment to match. The ledger-line handling that follows probably needs a look too, to confirm it still lines up with that single reglon.